The material-setup routine in our rendering code, and the two small scene-node helpers after it, are hard to read and review. Parameters and locals have one-letter names like a, g, i, j, k, l, m, n, o, p and q. The comments, and even the doc summary, have to refer to those letters to explain what they mean. I'd like every name in this part of the file to say what it holds, and the comments to match. Rendering behaviour, GL call order and the material caching must stay exactly as they are today.

ApplyMaterial takes a material, a bool and a texture matrix. It returns early when the same material is already current and the bool is false. Otherwise it works out an alpha value. It enables blending and turns off depth writes when the alpha is above 0.01 or the texture has its own alpha channel. It picks a texture, with the background image standing in for reflection maps in ImageEnvMap mode, and binds it. It sets texgen and the texture matrix, then pushes the ambient, diffuse, specular and emission values through one reused float array. It sets culling from TwoSided. At the end it caches the material only when the bool is false and no texture matrix was passed. CollectSceneNode and SortSceneNodes are short, but they use the same single-letter style.

The logic is fine. The trouble is that none of it reads on its own. The doc summary says "g forces the see-through path" and "i is the texture matrix". The inline comments say "o is cleared" and "With g set". A reader has to keep a mental table of about a dozen letters to follow a routine this long.

I'll rename only. The parameters become material, ghost and textureMatrix. The locals become color, sourceColor, alpha, textureHasAlpha, baseTexture, texture, textureId and reflectionMatrix. In the helpers, a becomes node and camera, and f becomes displayList. The code invites other clean-ups, and I'm deliberately not doing them. The ambient and diffuse blocks share much of the same grey-or-base-colour logic and could be merged. The GL constants could become named enums. The 1.0 * TextureMix factor could go. Each of those changes what a reviewer has to check. Keeping this a pure rename means the diff can be read as mechanical. Restructuring belongs in a separate change.

Some spots need care even though nothing should change. The (Matrix4)null comparisons must keep their casts, because Matrix4 may overload equality, and the cache assignment must still depend on both ghost and textureMatrix. The color array is reused for every glMaterialfv call, and it has to stay one array so the alpha slot is rewritten each time, exactly as now. baseTexture is assigned only inside the HasTexture branch and is read only there, so renaming it doesn't raise any definite-assignment problem. The comments must be rewritten to the new names, or they will point at variables that no longer exist. That includes the summary, the early-return note, the ghost note about adding 0.35, and the note about clearing the texture on a negative id.

The methods are private. Callers pass arguments by position, probably, so renaming parameters shouldn't affect them. I still want to search the project for any named-argument calls such as g: or i: before I'm sure. The fields currentMaterial, matrixBuffer, sceneNodes and textureBinder, and the types used here, keep their names.

A test should pin down that behaviour is identical. It should cover these cases:
- The early return happens for a repeated material when ghost is false.
- It does not happen when ghost is true.
- The cache is cleared after a ghost call or a call with a texture matrix.
- A ghost material with zero transparency ends up blended with alpha 0.35.
- A texture with an alpha channel but no material transparency keeps alpha 1 with blending on.
- A negative texture id disables texturing and falls back to the base-colour path.

If there is a GL call recorder, comparing the recorded call sequence before and after the rename for a few representative materials would be the most direct check.